Picking an .inp file through the job-location browse dialog breaks when the app runs under Mono. There the dialog returns paths with forward slashes, so the folder is not extracted correctly. The job-location box should get the file's folder no matter which separator the dialog uses.

Right now, after the user picks an .inp file, the handler takes OpenFileDialog1.FileName, looks for the last backslash with LastIndexOf("\"), and keeps everything before it as the folder for JobLocTextBox. On Mono the dialog gives paths like /home/user/job/model.inp, which have no backslash. So loc is -1 and Substring(0, -1) probably throws instead of returning the folder. The fix is to look for the last occurrence of either separator with LastIndexOfAny("\/".ToCharArray()). That handles Windows paths, Unix paths, and mixed ones. I am keeping the existing Substring approach rather than moving to Path.GetDirectoryName, so the result keeps the same shape and has no trailing separator.

The same backslash-only assumption appears elsewhere. IDFReader splits Filename on "\" to get the bare file name for the coord frame name, so it needs to split on both separators too. Other path handling in the project probably needs a look as well. Tests should check that both C:\a\b\x.inp and /a/b/x.inp give the folder without a trailing separator, and that a mixed path such as C:\a/b\x.inp cuts at whichever separator comes last.